Dragging an arrow's hook in the plan view currently reshapes the arrow's own hook geometry while the preview is drawn. Readers of that geometry, such as the status bar offset, then see a shape that has moved instead of the arrow's outline. The preview should leave the arrow's hook geometry unchanged while dragging.

In this cursor, the preview code takes `_mHookInformation.Geometry` and casts it to `Poly3`. When `_mHookIndex` lies within `poly.PointCount`, it clears `poly.Points` and refills it with the reshaped outline. Because the cast returns the same object, the hook's geometry is overwritten on every paint. Anything that reads the hook afterwards sees the preview shape and not the arrow. That probably includes the offset shown in the status bar and the event that carries the old shape. The existing comment even says the outline is rebuilt in place, in the same order as the straight arrow cursor creates it, so that later hook indices keep referring to the same corners.

I will build the preview into a new `Poly3` copied from the hook geometry. The rest of the preview code stays as it is, and the copy is still filled in the same point order as the straight arrow cursor. The bounds check on `_mHookIndex` is unchanged. The other arrow cursor and the tools that reshape on release need the same copy, so each of them stops touching the hook geometry. A test should move the mouse to the same point twice with the preview painted, and check that the status bar text comes out the same both times.